Today the synch tests only cover tickets seeded straight into the local database. Nothing checks that a ticket a driver builds on the remote invoicing screen, with an account picked from the lookup, a transaction code, a pay type and an item line, then completes, actually reaches the iSeries when the background transfer runs. That end-to-end path is the one drivers use every day. I want it pinned down: the ticket stays on the local side until the transfer runs, then arrives as its item line plus its tax line, with no error messages, and is marked unmodified locally.

The existing synch tests, such as AWrongISeriesPasswordGivesTheProgramsMessage, go through a Ticket helper that writes rows directly. So the form's own completion logic is never exercised against the transfer. Gaps between what xRemoteInvoicing writes and what BackgroundTransfer.SendTransactions expects would go unnoticed. For example, the screen probably leaves the tax line without a tax code, GL location or bill-to. A related helper, DescEncode, currently calls the VB Replace function and will call String.Replace instead. I only know that this change goes with the new test. How the two connect still needs checking.

I am driving the real form rather than calling its internals, because the point is the user path. The account lookup opens a modal LookupAccount dialog, so a blocking PerformClick would hang the test. Instead, a 100 ms Timer polls Application.OpenForms for a visible LookupAccount. It selects the first row and clicks ButtonSelect, and it stops itself first so it cannot fire twice. I build a fresh InvoicingTests to reuse its accounts, items, tax and codes, and point MySettings at this run's XML service with test credentials. UI.Pump between steps lets combo bindings and events settle before TextQTY and ButtonAdd are used.

The test should pin down several things. MIDCOM is empty before the transfer, so completing the ticket sends nothing by itself. UI.Messages is empty afterwards. Two rows arrive ordered by XXSEQ. The first is OIL at -12 with tax code ST. The second is STAX at -0.6 with an empty XXTXCD. Both carry customer and invoice 1001 and today's day. Finally, ih_modified is 0 in invoice_header, which confirms the local record was marked as sent.